In multiplayer quests, only the terminal that drives a character should decide that it attacks. That means the player's own device for their character, or the master client for CPU characters, since attacks then reach everyone by RPC. Today that check exists only in the idle-in-range case of the update path. The public targeting methods (contact target, immediate contact attack, base target, player base target) can be called from any client, which can issue duplicate or conflicting attacks. Every attack-decision path should respect the same ownership rule.

Right now the update routine computes a local `controller` flag. It is true when `GameManager.playerStatus.ID` matches `data.PlayerID`, or when the character is CPU-controlled (`CharacterControlType` 2) and `Owner.questManager.IsMasterClient()` returns 1. That flag only guards the call to `SetContactTarget` when the character is in `ACTION_TYPE.STAY` with a non-empty contact list. `SetContactTarget`, `SetContactTargetAttack`, `SetBaseContactTarget` and `SetPlayerBaseContactTarget` themselves have no guard. Any other caller of those methods, probably animation or state-machine code elsewhere, bypasses the ownership rule on non-controlling clients. `SetContactTargetAttack` calls `Owner.Attack` directly, so each such client can fire its own attack.

The guard belongs inside each entry point, not at each call site. I'll turn the condition into a private `Controller` property that reads `Owner.characterData` fresh, and return early from all four methods when it is false. The update path then just checks the STAY and contact-count condition and calls `SetContactTarget`, which guards itself. The early return comes before `UpdateContactList` and `UpdateBaseContactList` in those methods. Non-controllers therefore skip those refreshes inside the methods. `UpdateContactList` still runs on every client in the update path, so local contact data keeps getting maintained there. I'll keep the property read-only and compute it each time, because PlayerID, control type and master status can change mid-quest, for example on master migration.

The risk is a caller that relied on these methods working on a non-controlling client. I need to check the call sites to confirm none needs the old behaviour. A test should show that a non-owning client calling each of the four methods issues no attack and leaves the lock-on targets unchanged. It should also show that the owner, and the master for a CPU character, still attack. When mastership moves, the new master should take over control of CPU characters.